After each spin, every side experience gets its reward read before and after its spin-end handling, and any difference is paid into the win. Only challenges that complete at spin end, such as a big-win challenge, should be paid there, once. Other experiences, whose reward read is not a passive query, must not be disturbed or paid again.

Right now the loop in CascadingSpinService calls getReward on every side experience before and after onSpinEnded, and adds any positive difference to result.winAmount. That was meant for a challenge that completes only at spin end, such as one for landing a big win. But getReward is not an idle read for the other experiences. It probably changes their state, so calling it twice per spin can throw them off or pay them a second time. SpinService has the same loop and needs the same fix.

I'll cast each experience to ChallengeManager and read the before and after rewards only when the cast succeeds. Every other experience counts as zero. I could ask ISideExperience for a side-effect-free reward query instead, but that would touch every implementation. The test should pin down that a seeded big win pays the Wolf Pack challenge's 20,000 exactly once. I'll also make that test reuse the PlayWolfPack helper.